The method that counts empty or zero rows in the linearization grids keeps its tally in a local variable named `parseRetVal`. The name suggests a parse result, not a row count, and misleads anyone reading or maintaining the method. The variable should be renamed to say what it holds. Behaviour must not change.

The method picks `linGrid` when `gridno == 1` and `linGrid2` otherwise. It walks every row and adds one for each row where cells 1 and 2 are both "0" or both the empty string, then returns the total. The accumulator is called `parseRetVal`, probably a leftover from code that returned a parse result. Nothing here parses. The name hides that the value is a count of zero rows, so I'm renaming it to `zeroRows` in the declaration, in both increments and in the return.

This is a rename of a local only. The signature, the loops and the conditions stay the same, and no callers need touching. The leading comment talks about counting "from the bottom", but the loops run from index 0 over every row. I'm not changing that here, only noting it for a later look. A test should pin down that the count is the same as before for grids with mixed zero, empty and non-empty rows, for both grid numbers.